The forms name the message-box icon values in many different ways. Icon_Warning, Warning_Icon, ICO_Warning, icoError, mcdInformation and Critical_Icon all point to the same few icons, and the button value is written Yes_No. This makes calls hard to read and hard to keep consistent. Every call site should use one agreed set of names for the warning, error and information icons and for the Yes/No buttons.

In the multi-leg order entry panel, the validation loop skips hidden leg controls. For each visible leg it checks that buy/sell, quantity and rate are filled in. When one is empty it shows a warning through CommonDialog.MyMessage.Show, passing CommonDialog.CustomDialogIcons.Icon_Warning, then focuses the empty field and returns False. Other forms reach the same dialog with their own spellings of the icon value. I am settling on a single vocabulary: Exclamation for warnings, Error for error and stop cases, Information for information, and YesNo for the buttons. In this panel that means the three Icon_Warning arguments become Exclamation. The message texts, the focus calls and the return values stay as they are.

This change has to go through every caller at once. frmRoleUsers, frmTradeModificationNetPosition, frmListBSEEGRAuction and frmLogin carry the matching edits. The CommonDialog definitions of CustomDialogIcons and CustomDialogButtons still need a look so the new member names exist and map to the same icons as the old ones. I also need to search the whole solution for any leftover old spelling, since any old name that goes away breaks the build wherever it is still used. A test should check that each validation path still shows the warning icon, focuses the right control and returns False.